Several filter fields use keys that are not the property names the rest of the app now uses. Affected are the monitor folder name, campaign device, show-probability type, keyword editing status, validation status, paused flag, the first sublink text and URL, and sublink ad status. Grids, export and filter conditions are moving to one naming scheme for the Phoenix property enums. A filter whose key matches no real column name cannot find its column, so these fields quietly fail to filter. Each key should name the same property its grid column and export use.

The filter field constructor builds each PhoenixFieldObject from a label and a key string. The key is the ToString of an enum member such as PhoenixKeywordProperty or PhoenixCampaignProperty. Because ToString returns the member name, the key is exactly that name. Some keys come from older members: PhoenixMonitorProperty.Name, PhoenixCampaignProperty.PositionPreference and ShowProbType, PhoenixKeywordProperty.EditStatus, ValidationStatus and IsPaused, and PhoenixSublinkAdProperty.Text, Link and Status. The other sublink entries already use the newer style, Sublink1 and Sublink1URL.

The related code is settling on one set of names. The keyword grid now names its status column PhoenixKeywordProperty.KeywordStatus, where it used MaterialStatus. Export uses KeywordStatus instead of KeywordPausedStatus and already uses Pause. The campaign grid keys its region column RegionTarget. The campaign editor uses PhoenixCampaignProperty.Name. The performance conditions now use AvgPosition and AvgCPC, and the campaign condition list already holds the literal "ShowProb". A filter key has to equal the column or condition name it matches against. Any field still built from an old member would either not compile, if that member is going away, or carry a key nothing else uses. So I map each stale key to the member the rest of the code uses: FolderName for the folder, Device for the campaign device, and ShowProb for show probability. The keyword fields get LocalStatus, KeywordStatus and Pause, and the sublink ones get Sublink, SublinkURL and SublinkAdStatus.

I could keep the old members as aliases and leave this file alone. But two member names for one column would share one value, and ToString would return only one of those names, with no guarantee which. A filter could then still miss its column depending on which name ToString returned, and that mismatch is what I want to remove. I could also hardcode literal strings, as the two fixed-name entries further down do. But that gives up the compile-time link to the enum. The existing comments point out that ToString keeps these keys in step with the members, so I stay with enum members.

The mapping needs care. EditingStatus becomes LocalStatus, which the keyword grid already handles as a case, and ValidationStatus becomes KeywordStatus. Those two are easy to swap by mistake, so I check them against the grid cell code. CampaignName and AdGroupName still read through PhoenixKeywordProperty. AdGroupStatus and the ad fields such as PhoenixAdProperty.AdStatus keep their keys. The comments above FolderName and CampaignDevice still describe the old keys, Name and PositionPreference, so they will need revisiting so they do not mislead.

Other places still need a check. The enum definitions themselves must now contain FolderName, Device, ShowProb, Pause, Sublink, SublinkURL and SublinkAdStatus. Any code that compares against these filter keys probably has to agree too. That includes saved filter definitions and switch statements over the enums. Filters saved under the old key strings may no longer resolve, so I should find out how persisted filters are loaded.

A test should build the field objects and check each field's key. It should equal the Name of the matching grid column, for example that ValidationStatus uses the same key as the keyword status column. It should also check that Paused matches the export's Pause column. A round-trip test would help as well: apply a filter on each changed field to sample keywords, campaigns and sublink ads, and confirm that rows are actually filtered rather than passed through unchanged.